The POS closing form depends on how C# resolves the partial name `Documents.UI.WorkspaceCore` from inside `ValnoLia.Client.POSClosing`. If any namespace nearer to that one also has `Documents` as a segment, the reference binds to the wrong place or stops compiling. The neighbouring files in `POSClosing.Close` also need their imports cleaned up. I want the closing screens to compile against the intended exception handler without depending on namespace lookup order. Runtime behaviour must not change: the same exception reporting, the same initial amounts in the currency fields, and the form still opening when initialization fails.

The form's initialization is wrapped in a try/catch. The catch passes any exception to `Documents.UI.WorkspaceCore.HandleException` and lets loading continue, which is why the comment warns the form can open only partly initialized. `Documents.UI` is written relative to the enclosing namespace. The compiler looks for `Documents` first under `ValnoLia.Client.POSClosing`, then under `ValnoLia.Client`, and only then under `ValnoLia`. The call resolves today only because nothing nearer contributes a `Documents` namespace. If one appears anywhere under `ValnoLia.Client`, the call either fails to compile or binds to an unrelated type. I am not relying on that lookup order. I am writing the full name, `ValnoLia.Documents.UI.WorkspaceCore`, so the target is unambiguous no matter which namespaces the solution adds later.

I considered adding a using directive for `ValnoLia.Documents.UI` and calling `WorkspaceCore` by its short name. A sibling file in `ValnoLia.Client.POSClosing.Close` does take that route. This file needs it at exactly one call site. The fully qualified name is more local there, and it cannot collide with another `WorkspaceCore` brought in by some other import. The catch block's semantics stay exactly as they are: report the exception and keep loading. That is existing behaviour and not something I am revisiting here.

The rest of the file is component setup for the currency fields. Each one, including `currencyTotal`, `currencyOneCentTotal`, the other coin totals, and the one through hundred totals, gets its `Value` assigned from a `new decimal(new int[] {...})` literal wrapped in an `(object)` cast. I am changing that wrapper to a `(decimal)` cast. The expression is already a decimal, so the new cast converts nothing. The integer arrays are untouched, so every field's starting amount stays the same. If `Value` is declared as object, the decimal is boxed either way. Writing the cast as `decimal` states the type actually being stored and probably keeps this block consistent with the rest of the solution's setup code. I am leaving the arrays, tab indexes and theme flags alone.

One edge case: if an editor tool rewrites this setup section, the `(object)` form may come back. That would be harmless at runtime, but the cleanup would be lost. If it happens I will redo it rather than hand-edit around the tool. Another thing to check is that no `ValnoLia.Documents` type is being referenced by a short form elsewhere in the file. Every reference I can find already resolves independently, and only the catch block used the relative `Documents.` prefix.

Other files move with this. The `Close` file that uses the workspace helpers gains the `ValnoLia.Documents.UI` import. Another `Close` file drops its `ValnoLia.Data.Contract` import, which it probably no longer uses once it only depends on `ValnoLia.Contract.POSClosing`. I still need to confirm nothing in that file relied on a type from the dropped namespace. Any other file in the POS closing client that writes `Documents.UI` relative to `ValnoLia.Client` also needs a look, because it would break the same way.

For verification, the main check is that the client project compiles with `Documents` namespaces present in more than one place. A form-level test should open the closing form and assert that each currency field starts with the same value as before, so the cast change is proven behaviour-neutral. A second test should force an exception during initialization. It should confirm that `ValnoLia.Documents.UI.WorkspaceCore.HandleException` is the handler that receives it and that the form still finishes loading.